The retail sale screen only works out change from the cash amount the cashier types in. The common note amounts set in Genel Ayarlar (up to six) are never shown with the change each would give. Cashiers want each configured note that covers the sale total listed with its change, so that common payments need no typing. Notes that don't cover the total should stay hidden. With no sale lines, none of this should show.

Today paraUstu in the retail form takes textBox_pausba7, removes digit grouping, subtracts geneltoplam_public, rounds to 2 places away from zero, and shows the result only when it is positive. The six note settings Ayar.para_ustu1 to para_ustu6 and the label pairs label_pausba1–6 and label_paus1–6 are not filled in from this method. I'll extend paraUstu rather than add a separate handler, since it probably already runs whenever the total changes. For each note I parse it with Zalsatia.decimalZorla and subtract the total, rounding the same way. The note goes in its label and the formatted change, from paraformatliGosterim2, in the label below it. The pair is visible only when the grid has rows beyond the header, the setting isn't empty, and the change is strictly positive. So a note equal to the total stays hidden. The received-cash box and label_paus7 also hide on an empty sale, and the box is cleared so a stale amount doesn't carry into the next sale.

The test should set para_ustu1 to "100" and para_ustu2 to "200", and restore both in a finally block, since Ayar is shared state. Against a 120 sale, the 100 note must be hidden and the 200 note visible showing 80. Typing 150 into the received box must show 30, which covers the existing path.